The add-on's form code is cluttered with casts that add nothing, such as `(Item)` on `Items.Item(...)` before calling `Click`, `(Cell)` wrappers, and `(object)` or `(Object)` casts on values already of that type. There is also a finally-guard flag with an opaque name, `tms`. This makes routine SAP UI calls harder to read and review. The code should be easier to follow with no change in behaviour: the same items are clicked, and a form is unfrozen only if it was frozen.

In this handler the code looks up items with `Items.Item(...)` and casts the result to `Item` before calling `Click(BoCellClickType.ct_Regular)`. It does this once on the parent form using the CLICK parameter, and once on `CALLAZA_p_Items["CALLAZA_EF1"].CALLAZA_p_SboItem` when `F1L` is present. The casts are probably redundant because the accessor most likely already returns `Item`, but I should confirm the declared types compile without them. The `tms` flag records that `Freeze(true)` ran under `CALLAZA_BFIND`. The finally block then calls `Freeze(false)` only when that flag is set. The logic is correct, but the name does not say what the flag means, and the comment has to explain it.

I'm renaming the flag to `bFrozen` rather than restructuring the try/finally. The guard matters: unfreezing a form this handler never froze would upset the freeze count. So I keep the exact set, check and reset points and change only the name. I'm dropping the casts instead of adding typed local variables, because the plain call chain is as clear and adds no lines.

The same cleanup applies elsewhere: `(SAPbouiCOM.Item)` clicks on items such as "1", "120000001" and "10000011", `(Cell)` on matrix cells, `(Column)` around `ExtendedObject`, `(object)` arguments to the hashtable `Add`, and casts on `ValidValues` and `GetCellValue`. The casts that actually convert, such as `(Grid)item.Specific` and `(LinkedButton)`, have to stay. The build is the main test. A quick manual pass should check that the search button still freezes and unfreezes, and that the focus click on the first filter still works.